Comments throughout the toolbars manager code still carry internal bug-tracker references such as BR, TFS and UWT numbers, usually with author initials and a date. Those ticket numbers mean nothing to anyone outside the old tracking system and make the comments noisier to read. Please clean them out of this file and the related toolbars files, keeping the explanation of why each piece of code exists. Behaviour must not change at all: this is purely a readability cleanup of the comments, so the compiled code should be identical afterward.

The manager code is full of comment headers like "SSP 3/29/07 BR22122", "MBS 8/25/09 - TFS21490" or "SSP 10/1/04 - UWT325". Some sit on their own line above a real explanation, for example the note about auto-detecting a toolbars manager on an MDI parent form or about not assigning a form already assigned to an Ultra Form Manager. Others trail code, as with the ScenicRibbon and Office2013 cases in the tooltip style switch. A few are folded into a sentence, such as the ribbon note ending "maximized. BR11299 and BR10802." or the design-time docking comment that begins "JAS v5.2 2/10/2005 - BR02012 -". Nothing in them affects what the code does. They just point at tickets a reader cannot look up.

My rule is to remove the ticket references while keeping every sentence that explains intent. When a comment line is nothing but initials, a date and a ticket, I delete that line and leave the explanatory lines under it as they are. When the ticket is inside a sentence, I cut the reference and keep the sentence, so "maximized. BR11299 and BR10802." becomes "maximized." and the design-time note becomes "When a parent form is resized in the Form Designer, toolbars disappear." When a ticket trails a case label or a condition, I drop the trailing comment and leave the code alone.

I am deliberately not stripping every author and date marker. Lines like "SSP 4/10/06 - NAS 6.2 Ribbon", "SSP 1/27/06", "AS 12/3/07" and "AS 12/7/07" carry no ticket number, and the feature label tells a reader something. The goal is to remove untraceable ticket IDs, not to rewrite the comment history. That gives a mixed result in spots. "SSP 1/27/06" stays, its "BR08087" line goes, and "Pass in the exclusion rect." still follows. In the EnsureComponentIsSelectedInDesigner region and before the PopupManager.CloseAllPopups call, removing the ticket line leaves a bare "//" spacer. That looks slightly odd, but I would rather not reflow comments I'm otherwise leaving untouched.

Edge cases need care so that I don't damage code. In the ToolbarStyle switch, the ScenicRibbon and Office2013 labels must keep their colons and their order. Only the trailing comments go, and the fall-through grouping with Office2007, WindowsVista and Office2010 stays exactly as it is. The IsDisposed guard loses only its header line, and the DirtyAllElements call to ResetCachedResolvedStyle keeps its "Reset the cached resolved styles." explanation. The comments for the ClearType try/catch, the dock-area initialization and the tooltip-ordering note in the ribbon group and application menu keep all their explanatory text.

The same cleanup has to be done in the sibling toolbars files so the codebase ends up consistent. That includes the MdiParentManager setter checks, the StyleResolved resolution with its Office2013 conditions, the tool caption and InstanceProps serialization comments, and the image touch-size setters. In the tool Owner comment, "Related to BR28359 and BR28514, the Owner of the root tool was RibbonGroup" becomes "The Owner of the root tool was RibbonGroup", so the sentence still reads naturally. Other files not open here probably carry the same patterns and still need a look.

This is comment-only, so nothing new needs a unit test. The check is that the project builds and produces the same output as before, and that the existing toolbar test suites pass unchanged. After editing, I'd search the namespace for patterns like "BR" followed by digits, "TFS" followed by digits and "UWT" followed by digits. Any leftovers should either be deliberate or be removed in the same pass. A careful review that no code token was touched also matters, especially where a comment trailed code on the same line.